The innings-progress code in the game state still uses placeholder local names that say nothing about what they hold. The two bowler-wicket tallies loop over a variable called `s`. The lunch and tea break handlers use `newState2`, `newState3` and `modal1`. The same blocks appear twice, so a reader keeps having to work out which break state or which modal callback a line refers to. I want these locals renamed so each one says what it holds, with no change to behaviour. This is part of a wider pass that is renaming similar placeholders in other match-logic files.

Right now, when the CPU is bowling, two near-identical blocks loop over `inningStatistics[inningNumber].Bowler.Keys` with a loop variable `s`. Each looks up `PlayerDescriptionManager.Instance.List[s]` and checks whether the `Type` is `LegSpin` or `OffSpin`. It then adds that bowler's `Wickets` to `spin` or to `fast`. In the inning-break switch, case 1 builds a `GameStateInningBreak("LUNCH BREAK", 40)` into `newState2` and case 2 builds a `"TEA BREAK", 20` state into `newState3`. Both cases then declare `Action modal1`, assign it from `Game.AddModal` with a lambda that pushes the break state, and call `Game.RemoveModal(modal1)` from inside the lambda. This switch also appears twice.

Nothing here is broken. The cost is readability. `s` hides that the key is a bowler's name, which is what both dictionaries are indexed by. The numeric suffixes on `newState2` and `newState3` hint at some older sequence of states rather than naming lunch or tea. `modal1` suggests there is a `modal2` somewhere, and there isn't. The same naming is being cleaned up in sibling files, for example `temp`/`index2` and `m`/`n`, so this file should match.

I'll rename `s` to `bowlerName`, `newState2` to `lunchBreak`, `newState3` to `teaBreak`, and `modal1` to `modal`. I thought about pulling the duplicated wicket tally and break-push logic into shared helpers, since the code plainly repeats itself. That would be a structural change, though, and it would need its own review of the else branches around `QuickSim`. A pure rename is easy to verify line by line, so I'm keeping this to names only.

Scoping is the main thing to check. Each case body in the switch is one label section without braces. In C#, a local declared in one case section is in scope for the whole switch block. `newState2` and `newState3` had distinct names, so they never collided. After the rename, `lunchBreak` and `teaBreak` are still distinct. `modal` is declared inside the `if (!QuickSim)` braces in each case, so the two `modal` declarations sit in separate nested scopes, just as `modal1` did. The two copies of the switch are in different outer blocks, so they don't clash either. I also need `bowlerName` and `modal` not to shadow an existing field or an outer local that the lambdas or loops might capture. I still need to look at the surrounding method for that. The lambda captures `modal` by reference before it's assigned, same as before, so the self-removal pattern keeps working.

Every use has to change together: the `Parent` assignment, the `state.Push` argument, the `RemoveModal` argument, and all four dictionary lookups in each loop. One missed reference would either fail to compile or, worse, bind to some other `s` still in scope. I'll let the compiler confirm it, then search for any leftover `newState2`, `newState3` or `modal1` in the file.

The behaviour to protect is simple. When the CPU bowls, the spin and fast wicket counts must come out the same for a mix of spin and pace bowlers. Reaching lunch and tea with `QuickSim` off must still push a break state titled "LUNCH BREAK" or "TEA BREAK" with the same durations, and the modal must remove itself after firing. An existing match-progression test, or a scripted test match played through both breaks, should give identical results before and after.